The preferences view model does not build, so the Preferences dialog cannot open. Its constructor calls setup steps and handlers that do not exist under those names. It also uses types and enum values the project does not define: OutputDeviceChecker, PlatformSpecificProvider, and the Ordered and Sequential program selection modes. It assigns commands whose builders and windows are missing. I want the class to compile and the dialog to construct and run with what the project actually has. Features without a backing source, such as Art-Net config validation and the remote fixture database list, should be switched off cleanly rather than crash.

The constructor reads as a sequence of named steps. It calls InitializeReactives, CreateCommands, RestoreValues, InitializeSidebar and SubscribeToProperties, but none of these are defined. It also subscribes handlers by names that do not exist, OnAudioClockLockStateChanged and SignalInitialTriggerModeChange. Besides that, it refers to things outside the build: PlatformSpecificProvider, an OutputDeviceChecker used to build the Art-Net validator, and three command builders for a MIDI buffer window, a timecode router window and build-and-account. ProgramSelectionIndex maps to ProgramSelectionMode.Ordered and Sequential, but the enum holds neither value, and the current markup does not bind the index. So the right move is to drop that property rather than invent modes for it. The three window commands go for the same reason, since nothing binds them either.

For the Art-Net validator, the checker it needs is not available, so the cleanest outcome is to leave _outputConfigsValidator null and let the validate command simply be unable to execute. Building a fake validator would report results nobody computed. I still want a SetupArtNetConfigs that routes the command's false results to ShowArtNetConfigsInvalidMessage and true results to ClearOutputMessage, on the main scheduler. That way the wiring is correct if a validator appears later. The platform provider becomes PlatformInteropProvider. The audio clock handler becomes OnAudioClockStateChanged, which I need to confirm exists with the right signature. The AudioConfig handler becomes a new OnAudioConfigPropertyChanged that only reacts to IsAudioClockEnabled by calling RaiseAudioClockPropertiesChanged. It stays attached to the shared AudioConfig, as the existing comment warns, so Dispose should probably detach it.

The step methods stay thin and only order existing pieces. InitializeReactives points _midiProgramChangeDescriptions at _mappingsReadonly, since the MIDI code now writes into _mappings, and builds the footswitch type maps. CreateCommands runs BuildCommnads and then assigns the three copy commands. Their properties have to gain private setters for that. RestoreValues reads settings back, sets the hardware id, and records the analytics baselines. SubscribeToProperties sets up the output table, the footswitch input commands, the timing and patch-state observers, and the audio config wiring, in that order. That order matters because the footswitch actions need the restored configs first. The throttling timeout override now writes the backing field _settingsUpdateThrottlingTimeout directly instead of the property. This probably avoids a change notification or persistence side effect firing before subscriptions exist.

A few helpers referenced elsewhere also need bodies. GetAvailableNetworkInterfaces turns NetworkUtils interfaces into NicOption entries. Whether loopback really comes first depends on NetworkUtils, which I should check. CheckFolderAvailableToWrite creates the folder, then writes and deletes a random probe file, and returns false on any exception. ReloadDevicesDatabaseRemoteVersions has no feed to query, so it logs that and emits an empty sequence. DownloadAndReplaceDeviceDatabaseVersion delegates to DownloadVersion. InnerDownloadVersion refuses when the updater disallows downloads and otherwise streams the file to the given name. ReplaceRalbenorDatabase copies the download over the writable database. InnerImportConfig raises CurrentRalbenorDatabaseVersion and highlights it on the UI thread. ResolveLicenseState is async void, so it must catch and log exceptions itself before raising HardwareId.

Other parts of the partial class have to move in step. The MIDI part uses _mappings and MidiUtils and resolves the MIDI input service from the app container. The footswitch part keeps its actions in fields and drops FootswitchA. The commands part turns CopyHardwareIdCommand and CopyVoucherCodeCommand into settable properties and reads the id from _hardwareIdProvider.

Tests should pin down the following. The constructor completes with a null validator. The validate command reports that it cannot execute. The AudioConfig handler raises the clock properties only for IsAudioClockEnabled. CheckFolderAvailableToWrite returns false for a path that cannot be created and leaves no probe file behind on success. The remote version reload completes without emitting anything.